The HTML document code compares element names and sets attributes using tag and CSS constants with meaningless short names such as aqz, apy, ass and anb. From reading the code alone you cannot tell which HTML tag or CSS property is meant. The constants should go by their real tag and property names, so the document logic can be read, reviewed and maintained safely.

In this file the root-creation check only allows a null parent when the name attribute equals HTML.Tag.aqz. The default structure sets up a branch named HTML.Tag.apy and a leaf named HTML.Tag.ass with the "CR" flag. The font-to-CSS conversion puts the size under CSS.Attribute.anb. Going by the tags used in the surrounding code (a root with no parent, a body branch, a content leaf marked as a carriage return, a FontSize value), these are HTML, BODY, CONTENT and FONT_SIZE. The names do nothing to show that, so each comparison has to be puzzled out by hand. I am renaming the constants where they are declared instead of adding comments or local aliases. Otherwise every file that uses them keeps the opaque names and the duplication remains.

Because the constants are shared, every reference across the package has to move in the same step. The splitting code needs A, SPAN and the HREF, NAME, TITLE, ALT and CLASS attributes. The writer needs TR, TBODY, THEAD, TFOOT and HEAD. The rule insertion needs HR. Some override modifiers elsewhere also change to match their base declarations. Any reference left behind is a compile error, so the build catches misses. Behaviour must not change. A test should build the default root and check that it is named HTML, contains a BODY, and ends in a CONTENT leaf carrying "CR". It should also confirm that creating a non-HTML element with a null parent still throws IllegalArgumentException, and that a font's size comes through as FONT_SIZE.